The bestiary has three problems with things that come from asset bundles. If I pick a bundled thing and then pick another before the bundle finishes loading, the late load still puts its model in the display, so two models end up on screen. A bundled thing whose ObjectSpawn has only one spawner never finishes building, because a second spawner prefab is always requested. And if saved thing data lists a bundled thing first, opening the screen fails. The display should only ever show the thing last chosen, with all of its bundled parts.

Today ScreenThings calls BundleManager.RequestAsync for a bundled thing and ignores the id it returns. AssetsSuccess instantiates whatever arrives. If a second selection is made while the first request is still pending, nothing marks the first one as stale. For a Resources thing, AssetsSuccess is called right away with id 0, so the earlier bundle load can land after it and add its model next to the one chosen. The spawner chain behaves the same way: AssetsSuccess requests spawnA with Spawn1Success, and Spawn1Success always requests spawnB with Spawn2Success. With a single spawner that second request has no valid prefab, and the thing is never spawned.

I will keep the id of the latest request in one field. Every bundle request in the chain overwrites it, and the Resources path sets it to 0 before it calls AssetsSuccess directly. AssetsSuccess, Spawn1Success and Spawn2Success each return early when their id does not match. I chose this over cancelling requests in BundleManager: a single integer covers the whole chain, because each step replaces the id before the next callback can fire, and BundleManager stays unchanged. Spawn1Success will check Spawners.Length. When there is only one spawner it calls SpawnObjects(null, true) itself instead of requesting a second prefab. The method that fills in the info text also calls _currentThing.gameObject.SetActive(true). When the first listed thing is bundled, its load has not finished at that point, so _currentThing is probably null, and that call needs a null guard.

One edge case is the Resources path reusing id 0. That only works if BundleManager never returns 0 for a real request, and I should confirm that. Another is the case where stale callbacks arrive after the screen is left. The guard should drop them as well, since any new selection replaces the id.

The test needs a second bundled thing: a skeleton prefab with a ThingTracker and one ObjectSpawn spawner pointing at skeleton_bone, plus a skeleton_bone prefab with a "Bundled bone" child. It should click Thing 2 and then Thing 1 right away, wait, and expect the display to hold only skeleton(Clone). Then it should rewrite the saved Things data so that the zombie comes first and the skeleton is bundled, write it under the persistent data path, and re-enter the screen. At that point the zombie's info should show without an error, and selecting the skeleton should produce skeleton(Clone)/skeleton_bone(Clone)/Bundled bone.